Several user-maintenance operations in the base-data layer are broken or incomplete. Resetting a password fails or misbehaves when the password or user ID is not a plain number. The user insert statement does not line up its value slots with the arguments passed. When a user is saved with roles, the chosen departments and work areas are not stored. Departments and areas should be saved along with roles, and these operations should work.

resetPwd builds its UPDATE on t_base_userinfo by dropping newPwd and userID straight into the SQL with no quotes. Any value containing letters becomes a bare identifier rather than a literal, and a numeric-looking ID with leading zeros loses them. I will wrap both placeholders in single quotes, like the other statements in this class. The large INSERT ... VALUES template ends its slots at '{27}'. The argument list passed to string.Format probably has one more value than that, so the last argument never reaches the SQL. I will add a '{28}' slot. I still need to check that the column list and argument count match 29 values exactly.

The save routine already collects statements in a list, adds one t_base_role insert per role, and runs everything through SystemDataObject.Instance.ExecuteList. listComId and listArea are available there but probably unused. I will add one T_BASE_USERDEPART row per company/department ID, and one T_BASE_USERAREA row per UserAreaModel carrying AREA_ID, WORKKIND_ID, WORKLOAD and STORAGE_ID. I will append them to the same list rather than running them separately, so they go in the same batch as the roles. Empty lists simply add nothing. Whether an update path first deletes old department and area rows still needs a look, or saving twice will duplicate them. A test should reset a password with an alphanumeric user ID and read it back, insert a user and check the last column's value, and save a user with departments and areas and count the rows written.